When an add-on such as TallyToDollar opens a company through MasterConfig.ActivateAddOn, only the two database connections come up. The company's record and settings are never loaded: name, state, books-from date, date type, GST/TDS switches, decimals and currency format. Add-on code then runs on empty globals. TallyToDollar also passes its year-file connection (DollarConn, where Master1 is) first, which is the opposite of what ActivateAddOn expects.

ActivateAddOn should open a company exactly as the program itself does, with the year file as the first argument. DeActivateAddOn should close it cleanly.

Right now ActivateAddOn closes CompanyConnection and Connection2 if they are open, sets DatabaseHandles.ActiveModel, and opens the first string on CompanyConnection and the second on Connection2. It returns "Sucess", or the exception's message, after closing only CompanyConnection. Nothing reads CompanyInfo or the configuration tables, so the AppGlobals company fields and settings structures stay unset. The program's own path, CompanyInfo.ActiveDatase reached through AppGlobals.Company, opens the files and also loads the record and settings. I would rather call that than copy its loading into MasterConfig. A second copy would drift, and the add-on would still differ from the program on things like cnxx or gstrFYEAR. DeActivateAddOn should likewise call DeActiveDatase, so whatever ActiveDatase opened is closed symmetrically.

The parameter order changes to year string first, then company string, to match how TallyToDollar calls it. ActiveDatase itself takes the company string first, so I pass them through in that order. Any other caller of ActivateAddOn still needs a look, because a silent swap would open the wrong files. ActiveDatase returns a Boolean and reports the failure itself, so I can no longer return ex.Message. On failure I return a fixed sentence saying the company files could not be opened. I keep the existing "Sucess" spelling because add-ons compare against it.

A test should build a company with CreateCompDB under Acc_Model and insert a CompanyInfo row. It should open the company through ActivateAddOn with the year file first, then check that cnxx is open and that gstrFYEAR, Comp_Name, Comp_State, the books-from date, the Nepali flag, the GST/TDS flags and the currency formatting are loaded. It should then change the row, deactivate, and confirm that CompanyConnection and cnxx are closed. Reopening should show the new values, such as two-decimal British amounts and TCS instead of TDS.